When a player drags the selection row right past the first item, the selector treats the overshoot as a positive slot. For example, x = +30 picks slot 2. A drag past the first item should stay on the first item, not jump to another model.

Right now SelectionManager works out currentNum as the absolute value of round(x/20) on itemsGroupTransform. The row sits at x = -20 × slot, so positive x only means the row was pulled past slot 0. Abs folds that overshoot onto real slots, so x = +30 selects slot 2. The fix is to negate the rounded value so the sign stays correct. I could let it go negative, as the sibling selectors now do before their currentNum < 0 branch. Here, though, I clamp it with Mathf.Max(0, …), so any overshoot to the right selects slot 0.

The existing upper-bound branch stays as it is. It already handles indices past prefabsList.Length - 1 by easing back and keeping the previous selection. Tests should check three things: x = +30 gives slot 0, x = -47 gives slot 2, and x well past the last slot still leaves the previous selection. The other selection classes get the same sign fix, so their negative branches probably need checking too.